When a thrown object of the range-dependent kind hits something, the impact handler fails. Its pitch lookup has no entry for that kind, so the lookup throws and the impact never finishes. A range-dependent throw should land normally, with its impact sound pitched like a medium-weight object.

OnImpact plays a random impact sound and then reads pitchRanges[objectType] to set a random pitch. The dictionary gets entries only for light, medium and heavy. The comment there even says rangeDependent has no entry and that the lookup throws. So once the boss's rage logic sets objectType to rangeDependent and the object hits, the dictionary lookup throws and everything after it in OnImpact is skipped. I could special-case rangeDependent inside OnImpact, or map it to another type before the lookup. Registering its own pitch range at setup is simpler, though, and it keeps OnImpact generic. I'll give it medium's range, 0.9 to 1.3, and update the comment to say so.

A test should have the boss throw while objectType is rangeDependent. It should then check that the impact completes without an exception and that the audio pitch falls within the medium range. It's probably worth checking whether any other lookup keyed on objectType has the same gap for rangeDependent.